When IronSource fails to load a banner, callers who passed a failure callback never hear about it. Likewise, if the game asks for an interstitial while one is still loading and that load then fails, the request is quietly dropped instead of being reported. Both failures should reach the ad helper's failure path, so that games can recover rather than wait on an ad that never comes.

Today the provider subscribes only to the banner loaded and clicked events, so a banner load failure goes unnoticed and `OnBannerFailed` is never raised. I'll subscribe to `onBannerAdLoadFailedEvent` with a handler that calls `OnBannerFailed()`. For interstitials, `ShowInterstitial` returns early when `showingInterstitial` or `requestingInterstitial` is set, and nothing records that a show was asked for. Then the load-failure branch that stops requesting sets `showingInterstitial = false` unconditionally, so no one is told.

I could queue callbacks inside the provider, but reusing the flag is simpler. The early return sets `showingInterstitial = true` to mark a pending show. On final load failure, I report `OnInterstitialFailed()` only when that flag was set, so a background preload failing with no pending show stays silent. The helper's 20-second timeout also reports failure, so it has to be stopped on close and on complete failure; otherwise callers get two callbacks. That probably means starting the coroutine by name. Tests should check that a banner failure fires the callback once, and that an interstitial failure is reported exactly once, never twice.